Using the measuring ruler, a second measurement whose end click lands on something with no triangles (such as a point cloud) should be dropped cleanly. The first, already-completed measurement and its label should stay intact. A failed measurement must not disturb earlier ones.

In the ruler tool, the hit guard compares `l_hit.m_point == Vector3.negativeInfinity`. That comparison is unreliable for infinite vectors: Vector3 equality probably works through the magnitude of the difference, which becomes NaN, so the guard may never fire. A non-finite point is better caught with `float.IsPositiveInfinity(l_hit.m_point.magnitude)`. A hit without a transform should also be rejected. Separately, `m_endSnap` is only assigned when `m_triangleIndex >= 0`. A previous measure's end snap can therefore survive into the next one when the end click hits no triangle. I reset it to null before that check.

The test extends the existing cube scenario. After the "1000 mm" label exists, it starts a second measure with triangle index 0 and ends it with index -1. After a `PlayerLoop.Step()`, it asserts there is still exactly one TextMesh and that it reads "1000 mm".